When a class's `__hx_invokeField` cannot handle a field directly, it falls back to a reflective call through `ValueConverter.ToDouble`. That name reads like a numeric conversion, so the dispatch is hard to follow. The helper should have a name that says it calls the named field by reflection.

Today the fallback branches in `__hx_invokeField` pass `this`, the field name and the `DynamicArray` of arguments to `ValueConverter.ToDouble` and return whatever comes back. Judging by those arguments, the helper finds the named member on the object and invokes it with dynargs, which has nothing to do with producing a double. Anyone reading a branch such as the three-hash groups here would assume a value is being coerced. I want to rename the helper to describe what it does, and keep its behaviour unchanged rather than wrapping it.

The rename touches every caller across both the `App` and `brawl` namespaces, not only this file. I need to check whether any other code still uses `ToDouble` for an actual numeric conversion before I move it. Some call sites cast `(object)this`. With a single, clearly named method that cast is probably redundant, so I can drop it where convenient, but that is only cosmetic. A test should confirm that invoking each of these hashes still reaches the reflective call with the same field and arguments, and that hashes that do not match still go to `base.__hx_invokeField`.